Several problems remain in the raids logic. After the raids controller is torn down, it still receives happiness, warrior-check and construction-built callbacks. When a sector is unlocked, listeners to OnSectorUnlocked receive a different sector from the one that was unlocked. When an expedition returns, each non-stackable reward item, such as a round shield, yields exactly one item no matter what amount the reward lists. All three should behave correctly: clean teardown, the correct sector reported, and the full reward amount granted.

On teardown the controller removes only its save registration, its global happiness modifier and its date-time handlers. The comment there admits that the happiness handlers subscribed during initialization stay attached. That means GetWarriorHappinessModifier remains on OnGetSettlerHappinessModifiers, and IsSettlerWarrior and ConstructionBuiltHandler probably stay subscribed as well. I will unsubscribe all three next to the existing save and date-time cleanup, mirroring the subscriptions. The removal call uses a null-conditional on _happinessManager and the new lines will not, so I should check whether that manager can really be null at that point. In SectorUnlockedHandler, the code passes p_sectorController.Definition.UnlockSector, which is the sector that this sector in turn unlocks. Passing the Definition itself reports the sector that just opened.

For rewards, the non-stackable branch creates a single item with a stack of one and skips the amount. I will keep one stack of one per item, because these items cannot stack, and repeat that once for each unit of the amount. An amount of zero or less will then add nothing, which seems right. Tests should confirm two things. First, unlocking Far_Isles reports Far_Isles. Second, a village reward of two round shields produces two separate stacks, each of amount 1. The blocker check in the related controller, which must treat a running blocker as still blocking, is being fixed alongside this.